The Series entity names things confusingly. The navigation property to a series' bowler is called BowlerBowler. The field behind SeriesId is named as if it held a Guid. The field behind BowlerId is named as if it were the bowler itself. Sibling entities have the same kind of problem: Payment exposes Bowler1, and other classes have oddly numbered or mismatched fields. Anyone reading or calling this data layer has to keep decoding names that mean something other than what they say. I want Series to expose its bowler simply as Bowler, with every backing name matching the property it serves.

Today Series keeps the SeriesId identity key in a field called _SeriesGuid, even though it is a plain int. There is a doc comment apologising for that. The BowlerId column is stored in _Bowler, an int. The EntityRef holding the related Bowler is _BowlerBowler, and the public navigation property is BowlerBowler. LINQ to SQL ties these together through the Storage strings on the Column and Association attributes. Renaming a field without updating its Storage string would still compile, but it would fail when the mapping is built at runtime. So every Storage value has to move in lockstep with its field.

I rename _SeriesGuid to _SeriesId and the int _Bowler to _BowlerId. That frees _Bowler for the EntityRef, and the navigation property becomes Bowler. Renaming in this order matters: the old int field already occupies _Bowler, so it has to become _BowlerId before the reference can take that name. A property named Bowler whose type is also Bowler is legal C#. Inside the class, uses such as the local "Bowler previousValue" still resolve to the type, so the setter body needs nothing beyond the field renames and the PropertyChanged name.

I could keep BowlerBowler and only tidy the private fields, which would avoid breaking callers. But the public name is the part people actually trip over. The sibling classes are being straightened out at the same time: Payment's Bowler1 becomes Bowler, and the BowlerId field on the group entity becomes _BowlerId. Leaving Series as the odd one out would defeat the purpose. In Entry the int columns already use _Bowler1 through _Bowler6, so its references move to _Bowler01 through _Bowler06 to avoid a collision rather than to match a single Bowler name.

The behaviour must stay identical. The BowlerId setter still skips work when the value is unchanged. It still throws ForeignKeyReferenceAlreadyHasValueException once the reference has a loaded or assigned value, and that check now reads _Bowler. The Bowler setter still detaches from the previous bowler's Series collection before attaching to the new one. It still copies value.BowlerId into the key, which may be 0 for an unsaved bowler, and resets the key to 0 when given null. One visible difference is the PropertyChanged name: it becomes "Bowler" instead of "BowlerBowler". Any binding or listener keyed on the old string will silently stop firing, so those need a look.

Every caller of BowlerBowler, and of Payment.Bowler1, has to switch to Bowler. That includes LINQ queries, LoadWith options and any projections or serialization that emit the property name. The compiler will catch direct references but not string-based ones. The Series and Payments collections on Bowler keep their names as far as these classes rely on them. The Association names, Bowler_Series and Bowler_Payment, and the ThisKey and OtherKey values stay as they are.

A test should build the mapping model for the data context, so that any Storage string pointing at a missing field fails right away. It should assign a Bowler to a new Series and check four things: BowlerId picks up the bowler's id, the series appears in bowler.Series, PropertyChanged reports "Bowler", and a later direct BowlerId assignment throws. Reassigning to a second bowler should remove the series from the first bowler's collection. Setting the reference to null should leave BowlerId at 0. A round trip through SubmitChanges should confirm SeriesId is still populated after insert.